Copying last year's data into a draft report wipes the report's existing detail rows even when the copy cannot go ahead. If the YEAR field does not parse as a number, or no rows from last year are found, the user loses their current rows and gets nothing back. Existing rows should be replaced only when last year's data is actually available to copy.

Right now, after the draft-status check, the handler deletes the report's saved rows whenever DataGridView has rows. It searches them with ModTable.DBSeachMx by dataEntity.Uuid, calls SetDeleted, saves through DBSave, then clears ModView and calls Engineer.ReputAll. Only after that does it read YEAR from the header, stop with a message if it is not an integer, and look up last year's rows into modView_2019. So the destructive step runs before any of the conditions that can end the copy, and an early return leaves the report empty. The copy is meant to replace rows, not add to them, so the deletion must stay. It just has to run later.

I'll move the same block, unchanged, to the start of the branch taken when modView_2019.Count > 0, just before the new rows are built. That way the invalid-year return and the case where modView_2019 has no rows leave existing data alone. Moving the block keeps the replace semantics and the save order as they are. Tests should check three things. A non-numeric YEAR leaves the saved rows untouched. An empty result for last year leaves them untouched. A successful copy ends with exactly last year's rows, re-hosted with this report's HOST and YEAR, and no leftover old rows.